When I hover over a loan installment in the cuotas list and that installment's seguro has been paid, the tooltip does not show the seguro payment correctly. The seguro abonos are matched against the wrong entry, so a paid seguro either goes missing from the tooltip or belongs to another installment. The tooltip title then also names the wrong seguro number. Hovering a row should list the seguro abonos actually paid for that row and give that row's seguro number in the title. Staff rely on this tooltip to see what a client has paid.

In the hover handler, when the view at index 0 has seguroCuotaNumero equal to 0, the code sets curCuotaView to oCuotaViews(listViewIndex + 1). Slot 0 is a placeholder, so that is the row's installment view. The loop over curAbonosTable then counts seguro abonos whose CuotaID equals curCuotaView.seguroCuotaID. The tooltip title also reads curCuotaView.seguroCuotaNumero. The paid seguro for a row, however, is stored in the view at listViewIndex, not at listViewIndex + 1. As a result the seguro ID and number come from the neighbouring entry, and a row's real seguro payment is not matched.

I don't want to repoint curCuotaView at listViewIndex. The rest of this branch gathers installment and cost abonos for the row, and probably moras too, through curCuotaView. Those must keep using the installment view. So I'll read the seguro view at listViewIndex into its own local, oSeguroView. The seguro condition and the seguroCuotaNumero in the ToolTipTitle will use that local, and everything else stays on curCuotaView. I'll also correct the comments so they say the installment view sits at listViewIndex + 1 and the paid seguro at listViewIndex.

On bounds, this branch only runs when curCuotaView is set. That happens only when listViewIndex + 1 is below oCuotaViews.Length, so indexing at listViewIndex stays in range for any non-negative index. For the first row, listViewIndex is 0, and that lands on the placeholder slot. Its seguroCuotaID probably matches no seguro abono, so the first row should simply show no seguro payments. The note about the shared oLoans.spAbonosRow loop variable still applies unchanged.

The test should store a paid seguro for installment 2 together with an abono of type seguro against that SeguroPagoID. It should also add an ordinary installment abono on cuota 1. Then it hovers over row 0 and row 1 in turn. Row 0 must still show its RD$200.00 installment payment. Row 1 must show the seguro payment, which a lookup through the installment view would miss. Because the earlier row stays selected between hovers, the selection needs clearing between the two.